The relative-time helper in CaldeDor.Extensions, which turns the gap between two dates into text like "5 minutes ago" or "Last month", uses local names that read as typos or cryptic shorthand, such as "mints" for minutes and "ms" for a count of months. This makes the thresholds harder to read and review. Clean up the names so the code reads clearly. The returned text and the cut-off points must stay exactly as they are today.

The method computes a TimeSpan from `from` to `to`, takes TotalSeconds, and divides by 60 into a local called `mints`. Every threshold after the `secs` checks compares `mints` against minute counts: 60, 120, 1440, 2880, 10080, 20160, 44640, 87840, 525960, and 1052640. In the months branch, the floored result of dividing by 43200 is stored in `ms`. That name reads most naturally as milliseconds, which is misleading right next to time math, and `mints` looks like a misspelling. I want `mins` and `months`. They match the existing `hrs`, `days`, `wks` and `yrs`, and they say what each value holds.

I am renaming only. A tidier structure is tempting, such as a threshold table or named constants for the minute counts. But that would be harder to check for behaviour drift, and it goes beyond what is needed. Every comparison, divisor and returned string stays as it is. That includes the boundary where `secs < 120` gives "A minute ago" and the `mins < 60` branch uses Math.Floor. The odd gap between the months divisor of 43200 and the years divisor of 525600 also stays, because changing it would alter output.

Both names are locals, so nothing outside the method depends on them, and there are no callers to update. This is part of a broader naming sweep. I am also renaming the cache lock object, the exception-result local, and the date parser's `identity` to `unit`. Existing tests, if any, should pass unchanged. A test worth pinning down checks a value just below and just above each threshold and compares the exact strings, so any later refactor cannot shift a boundary without notice.